The boost animation hard-codes a magic number (0.033333335) for the pause between the bolt shrinking and the world shake. It also passes the flash toggle's argument by name for no reason. Both make the code harder to read and keep in line with the project's other minimum tween delays. The animation should behave the same.

BoostAnimation builds a DOTween sequence. The bolt scales from ten times its size down to one over 0.2 seconds. Then comes a short interval written as the literal 0.033333335f, then ShakeWorld, a 0.15 second wait, and AnimationEnded. That literal is about one frame at 30 fps, and the project already has kGame.kMinTweenTime for the smallest tween step. I'll use that constant so the intent is named and all minimum delays change together. I still need to check that kMinTweenTime really equals the old value; if it doesn't, the shake timing moves slightly.

PlayFlashEffect calls flashObject.SetActive(value: true) with a named argument. That adds nothing for a single bool, so I'll pass the value directly. This fits the cleanup in the sibling files. The coroutine's frame timing stays the same: it yields one frame before showing the flash and two frames before hiding it. There's no logic change to test. At most, check that the shake still follows the bolt at the same point.